The rocket sight's fade code in ViseurRocket uses meaningless local names, `single` and `single1`, which make the alpha computation hard to follow. I'd like the locals to say what they hold, so the fading logic can be read and maintained easily. Behaviour must stay exactly the same.

When `myCameraMove.rotateView` has a non-zero x or y, the update method computes the length of that rotation vector and stores it in `single`. It then derives `single1` as one minus that length divided by `Offset`. It clamps `single1` above by `fadeInit` and below by zero, and assigns it as the alpha of a black colour on `myViseur`. The names hide that the first value is a rotation distance and the second is the sight's alpha. I'm renaming them to `rotateDistance` and `alpha`. It's a pure rename, so I'm not restructuring the clamp into Mathf.Clamp. That would be equivalent only while `fadeInit` is non-negative, so I avoid it here.

The existing behaviour stays as it is. When the rotation is exactly zero the colour is left untouched, and the upper bound is checked before the lower one. Other scripts are getting the same kind of renaming, but nothing outside this method refers to these locals. A test only needs to confirm that the alpha values for a few rotation inputs are identical before and after.